When a run uses a high number of agents, nothing currently checks whether the machine is running low on physical memory. The run should warn once when free memory gets close to exhausted, and stop when it is effectively out, rather than grinding on or crashing.

Today the run has no way to ask how much physical memory is left, so a high agent count can push the machine into exhaustion without warning. I want a small, self-contained check that reads available physical memory and classifies it into three outcomes: fine, close to running out (warn once), and out (stop). I'll put it in its own internal static class next to the existing helpers, with a nested enum for the outcome and two byte constants, a 1 GB warning margin and a 128 MB failure margin. I read the figure from Microsoft.VisualBasic.Devices.ComputerInfo.AvailablePhysicalMemory rather than a P/Invoke, because it already returns a ulong and needs no native declarations. The project reference to Microsoft.VisualBasic probably needs confirming.

Order matters. I test the smaller failure margin first, so anything under 128 MB is a stop and not just a warning. Both comparisons are strict less-than, so exactly 1 GB counts as fine and exactly 128 MB counts as a warning. The class only classifies. Warning only once, doing the check only while the agent count is high, and actually stopping the run are up to the caller, and I still need to wire that in. A test should pin the two boundaries and the failure-before-warning ordering. That probably means factoring the comparison so it can be fed a value instead of live memory.